The Postgres FAQ repository class is named `PostgresFaQsesRepository`, a doubled plural that reads like a typo. That makes it harder to find and inconsistent with the `IFaQsRepository` interface it implements. It should get a correctly spelled name, and everything that refers to it should keep working.

The class implements `IFaQsRepository` and takes a `DictionaryPostgresDbContext` and an `ICacheService` through its constructor. Its name, though, adds an extra "es" to the interface's "FaQs". This is purely a naming fault. I will rename the class and its constructor to `PostgresFaQsRepository` to match the interface. Behaviour, the `FAQ-` cache prefix, and the injected dependencies all stay as they are. I am choosing a straight rename over a type alias or an obsolete forwarding class, because the type is internal wiring and probably is not consumed from outside.

Every reference has to change with it. The DI registration in `RegisterFaQPostgresDbServiceComponents` currently maps `IFaQsRepository` to the old name and must be updated. Tests, other registrations and the file name itself probably mention it too and still need a look. There is no logic to test. A build should compile cleanly, and a container resolution test can check that `IFaQsRepository` resolves to `PostgresFaQsRepository`.